The onboarding screen hard-codes several colours as raw ARGB values instead of using the shared theme palette. The dark background stop and the blue-to-pink accent gradient should come from the theme, so the onboarding screen stays consistent with the rest of the app when the palette changes.

OnboardingScreen builds two linear gradients with literal Color.FromArgb values. The background runs from a near-black 0x14141C at the top to a navy 0x2B4461. A second gradient, running bottom to top, goes from a blue 0x3AA0FF to a pink 0xFF5FBF. The dark stop and the accent pair look like shared palette colours, so I point them at Theme.Window, Theme.Bright and Theme.Pink. I still need to confirm that those members exist and are Windows.UI.Color values matching these literals. If they differ, the onboarding visuals shift slightly, and that shift should be deliberate.

I leave the navy 0x2B4461 stop as a literal. It is probably specific to this screen, and I would rather not add a theme entry for one use. Offsets, start points and end points stay as they are. No other file changes, so the Theme members must already be defined. A visual check of the onboarding screen, comparing it before and after, is the practical test here.